The source-rating dialog is opened in an awkward way. The caller adds it to the work item, calls a separate initialisation step, shows it through the modal-windows workspace, and then reads an "accepted" flag. The view builds its own layout and window settings, so it probably looks and behaves unlike the application's other modal dialogs. Nothing disposes it after use. It should become a self-contained modal dialog: built from the evidence data and a title, shown once, reporting whether the user confirmed, and disposed afterwards. Its controls should be easy for UI tests to find.

Today RateSourceView is a UserControl that implements ISmartPartInfoProvider. It lays itself out in a top-down FlowLayoutPanel with five checkboxes, a score row, a justification box and its own OK and Cancel buttons, and sets a fixed 360 by 330 size. GetSmartPartInfo builds a WindowSmartPartInfo that is modal, fixed-border and centred on the parent. It registers the two buttons under the AcceptButton and CancelButton keys and forms the title from Properties.Resources.RateSourceTitle plus the title captured in Init. The command gets the view from WorkItem.Items.AddNew, calls Init, shows it in the "ModalWindows" workspace, and checks Accepted, which only the OK click sets. That gives three steps for one dialog and a flag that has to be reset in Init. The view also lives in the work item's item collection instead of being disposed when the command finishes.

I plan to derive the view from ModalDialog. Going by how I intend to call it, its base constructor takes a title and a size, AddField places a caption next to a control, and ShowModal on a work item returns whether the user confirmed. The data and title then go into the constructor, and Init, the _title field, Accepted and GetSmartPartInfo all go away. The title is still RateSourceTitle plus " - " plus the given title, and it is now passed to the base together with 420 by 340. The command becomes a using block around the new view, with ShowModal deciding whether GetEvidenceData replaces _evidenceData. WorkItem.Terminate still runs in either case. Keeping the smart-part route and only adding disposal would also work, but it would leave the window configuration hand-built in this one class.

The captions move out of the checkbox Text into the field labels. The checkboxes, the NumericUpDown and the TextBox get names such as checkOriginal, checkClear, numericScore and textJustification. _footnote becomes readonly because it is set only in the constructor. The justification field is passed with the extra true argument, which I take to mean a multiline row that needs more room.

Order matters in the constructor. The controls get their values from data first: the score is clamped to 0..4 with Math.Max and Math.Min, then UpdateScore runs once. The CheckedChanged handlers are attached only after that, so setting the initial checkbox states no longer fires a recalculation for each one. UpdateScore keeps its rule: the score is enabled only when "calculate" is off, and when it is on the score is the count of checked qualities. I add a summary comment saying so. GetEvidenceData stays as it is.

The job test that rates evidence currently finds the checkbox by its Text, "Clear and legible". That text is now a separate label, so the test has to find the checkbox by Name == "checkClear" instead and then click OK. The test's use of app.Answer to handle the dialog probably needs a look to confirm it still picks up a dialog opened through ShowModal. Any other caller of Init or Accepted would need the same update. Since this command looks like the only place that opens the view, I expect that to be it.

A test should pin down several things. Ticking the Clear checkbox with "calculate" on and pressing OK changes the stored score. Cancel, or closing the window, leaves _evidenceData untouched. The dialog title still combines the resource string and the given title. The unrelated cleanup elsewhere, which drops the sorted-citation copy and makes Dispose a no-op, does not touch this dialog.